The MassHunter-to-AIA translation marks good files as failed, because the command processor's routine blank message after each command gets logged as an error. Capillary .D folders whose channel files use upper- or mixed-case extensions (such as .CH) are also not picked up. Both should work, so that the results reflect reality and no capillary data is skipped.

Right now cpReportedErrorMessage passes every processor message straight to TranslationFailed with the current sequence number. The processor also raises an empty message after each command to clear its message line, so every file that runs a command gets a failure event, even when it later succeeds. I'll ignore messages that are null or empty and keep treating any non-empty text as a failure. That preserves the documented behaviour: a file can still get both a failed and a succeeded event when a real message appears. I'll update the comment to say so. A test should send an empty message and a non-empty one and check that only the second reports a failure.

For capillary data, EnumerateFiles with the "*.ch" pattern is case-sensitive on some platforms. Instead I'll enumerate the top-level files and filter with EndsWith(".ch", OrdinalIgnoreCase). This keeps the search to the .D folder itself, not its subfolders. The existing null check can never fire now that the result comes from a LINQ Where. An empty result probably needs a closer look as well. A test should cover a folder holding ".CH" files.